The "take an animal form" menu lists every monster type, including non-animals like gnomes. This lets the player turn into things that are plainly not animals. The menu should offer only real animals, such as canines, felines, rodents, birds, bats, snakes and insects.

Right now LevelForPlayerAnimalForm returns Mathf.Max(1, level) for every MonsterType, whatever it is. So any type gets a usable level, and the menu offers gnomes next to jackals. The cause is that nothing checks what kind of creature it is. The race field already groups monsters, so I switch on race. Canine, Feline, Rodent, Bird, Bat, Quadruped, Primate, Snake, Aquator, Insect and Arachnid keep the old level. Every other race returns -1, and I note that sentinel in the doc comment. Because the method is virtual, a subclass that overrides it keeps its own answer.

A negative level probably only hides an entry if the menu builder filters on it. I still need to check that the caller skips entries with a level below 1, rather than listing them or comparing them against the player's animalForms value in some way that still lets them through. The interaction test should open the menu with animalForms at 1 and assert that the screen has no "gnome" entry. It should also check that picking "Level 1 jackal" still works, and that returning to the original form still works.